The Weibo helper's public method for following a user is misspelled as FlowUser, and the private OAuth login callback is named ClentOuthLoginBack. Callers should be able to use a correctly spelled FollowUser method, and the internal names should read correctly. The friends-timeline request should also use a request-type name that says what it fetches, so the code is easier to read and maintain.

Right now the helper exposes FlowUser(UserUID, UserScreen_Name), which according to its comment wraps friendships/create, so it is a follow operation with a misspelled name. The login path passes ClentOuthLoginBack into ClientOAuth.GetAccessToken, and that private handler forwards the result to LoginCallBack. The friends timeline call sends SdkRequestType.SdkRequest_NormalMessages, which does not say which endpoint it hits. I'm renaming FlowUser to FollowUser and ClentOuthLoginBack to ClientOAuthLoginBack, and switching the timeline request to SdkRequestType.FRIENDS_TIMELINE. Behaviour should stay the same. These are name corrections only, and the method bodies and parameters don't change.

FollowUser is public, so every caller has to move in the same change. The engine code that does wb.FlowUser(KWBUserUID, "") becomes wb.FollowUser, and I still need to search the rest of the project for other uses. I'm not leaving a FlowUser alias behind, because keeping the misspelling alive defeats the point of the rename. The handler rename is private, so only the delegate construction inside the login method is affected. The FRIENDS_TIMELINE member has to exist in SdkRequestType, and the SDK engine has to map it to the same request that SdkRequest_NormalMessages produced. That mapping needs a look. A test should confirm that FollowUser still issues the friendships/create request and that the friends timeline request still returns the same data as before.